In the provider views of the Android app, the code that dismisses the soft keyboard passes a bare integer 0 as the flags argument of HideSoftInputFromWindow. The calls should pass the typed flags enum instead. Behaviour must stay the same. The aim is readable, type-correct code that builds cleanly against the Xamarin.Android bindings.

In three places, the fragment hides the keyboard the same way: once in what looks like a submit path before ViewModel.IsValid() is checked, once in a standalone hide routine, and once more before another validity check. Each gets the focused view, gets the InputMethodManager from Activity.GetSystemService, and calls HideSoftInputFromWindow(focus.WindowToken, 0). In the Xamarin binding the second parameter is typed as HideSoftInputFlags. A literal 0 only compiles because C# converts the constant zero to any enum implicitly. That hides intent, and any other integer would not compile at all.

I'll use HideSoftInputFlags.None, which is the named zero value, so the runtime behaviour is identical. Casting with (HideSoftInputFlags)0 would also work, but it is noisier and says less. The focus null checks and the validation flow around each call stay untouched. The enum probably lives in Android.Views.InputMethods, the same namespace as InputMethodManager, so the existing using should cover it, though that is worth confirming. A new test is hardly needed; the build is the check, and a manual check that the keyboard still hides on submit is enough.